The workshop's equipment refining (洗炼) screen has no test coverage, so its behaviour can regress without anyone noticing. That includes opening the troughs, locking troughs, the cost tip, refining, batch refining behind a VIP gate, upgrading, buying refining stones and the level lock. I want scenario tests that drive the screen the way a player does and check what the player sees and what goes to the server. This matters because these flows spend premium currency and stones, so a wrong request or a wrong cost tip directly costs players.

The existing tests in this class already cover crafting and the material viewer. They use the harness verbs: EnterGame, Bag, Run with "open", "send", "reply" and "tick" commands, Sent to drain outgoing requests, Server.Reply, and the Text and Find lookups. Refining sits on the same production view, and it is reached by sending OnActivatePackage to ProductionViewScript after opening scene 60020. I will add a small helper, OpenRefining. It seeds the bag, clears GameCache.upgradeItemId so no earlier selection leaks in, opens the view, and drains Sent so each test starts with an empty outbox. The Washable, Craftable and Equip builders probably already exist next to these tests. I need to check that Washable's parameters mean what I assume: opened flag, unlock level, stone count and trough count.

The first scenario is the unlock flow. Before the troughs are opened, btnUnlockXiLian should be visible. OnUnlockXiLian should raise dialog 50002 with the exact 50-yuanbao confirmation text, and applying it should send EquipmentWashRequest with Type=1 and empty LockIndexes. Then I reply 413 with an opened item and check that labelValue updates. I advance time by 2.3 so any reveal animation finishes before I read trough labels and quality sprites. After that I reply 412 with LockTroughGoodNum=2 and check the cost tip text with no locks. Locking two troughs is done through OnLockXiLianItems plus the checkbox click. The tip must then read five stones, four of them for locking, and OnXiLian must send Type=2 with LockIndexes={0,2}. I also assert that no checkBoxItems11 exists, which guards against a bad name built from index and suffix. Finally, a 414 reply changes trough 1's value. The label must show the new value, and checkbox 0 must stay checked, because players expect their locks to survive a refine.

The second scenario covers everything else on the screen. With free refines reported through attribute 104, the tip should show the remaining free count instead of a stone cost. Batch refining must be refused with the VIP6 tip, and nothing may be sent, until attribute 34 reaches 6. After that it sends Type=8, and a 419 batch reply fills the UpgradeXiLianAllItem rows. I remove scene 60807 afterwards so the popup does not affect later lookups. OnJinJie and OnOpenXiLianAdd should send Type=3 and Type=6, and the second one carries InstanceId=0 because the shop is not item-specific. A 416 reply opens the stone purchase view. OnBuy 2 sends Type=7 with BuyType=1, so I am pinning down the mapping from button index to buy type. A 417 reply then updates labelXiLianShi.

The third scenario is an item whose unlock level, 40, is above the player's level. The view should show "40级开启" and goLock, and hide the unlock button. Calling OnUnlockXiLian anyway should produce only the level tip and must not open the 50002 dialog. That keeps a player from paying for something they cannot use yet.

I am asserting exact strings, including colour tags, because the displayed text is what players read and what the cost logic feeds into. I am asserting full request lines because the server trusts those fields. I could instead check fields on the view scripts directly, but the tests would then pass even when the labels drift from the state behind them.

No production code needs to change if these tests pass as written. If one fails, that points to a real defect to fix in the refining view rather than a reason to loosen the assertion.